Linearized saves can write catalog name data in an unfinished state. Entries in the old-style destination dictionary go out raw, without being read as destinations. The destination, embedded-file and JavaScript name trees in use may not be current. Before such a save, these should be in their final form so the output is consistent.

The named-destinations wrapper keeps its entries in m_PdfObject.Dict. Entries are read as destinations only when something asks for them, so an entry nobody touched is written exactly as it came in. The names holder keeps three lazily made trees: l for destinations, r for embedded files and s for JavaScript. Nothing brings them up to date before a linearized write. I'll give each class a PrepareForWrite hook, matching the one being added for output intents (the optional content one is named PrepareToWrite). The destination hook reads every key through PdfObjectHelper.Get with DocAction.b, so each entry is replaced by its wrapper. It iterates over a copied key array because the reads may change the dictionary. The names hook calls PrepareTree on whichever trees exist, using null-conditional calls so trees that were never created stay uncreated.

The save path still has to call these hooks, and I need to check that separately. A test should linearize a document that has old-style Dests entries plus a destination name tree and a JavaScript name tree, then reopen it and check that every destination resolves. It should also check that saving a document with no name trees does not add any.